The world tests cover companions but nothing on keys, key doors, companion doors, story progression, exploration rate or armor. These systems all save progress to PlayerPrefs and depend on it when the scene loads, so a regression could break a save without anyone noticing. I want tests that describe how each system behaves: what happens when the player touches it, what it saves, and what state the world is in when it is rebuilt from that save. That includes the rollback and cap rules, so later changes can't quietly alter the progression players depend on.

The test class already has helpers for building a world from scratch: `World`, `Obj`, `Box`, `Fill`, `Story`, `Host.Step` and `Host.Run`. Right now the only thing it checks is the companion list. Key_Manager, Key, Key_Door, Story_Manager, story_hide, jump_bug, km, map_s, Bug_KM, Armor_Manager and AM_Bug are all driven by trigger contact and PlayerPrefs, and none of them is exercised. I'll cover them in the same style: build the objects inside `World`, move `pc` onto a trigger, step, then assert on both the objects and the saved values.

Keys and doors need a lot of wiring. A door needs an image, a rock, a target position, a hit prefab and an AudioSource. I'll put that in a small `Door(save, x)` builder so the key test and the companion-door test use the same setup. A `Keys()` method builds the key scene. I deliberately call it a second time to simulate reloading. I expect `World` to rebuild the scene while keeping PlayerPrefs, and that is what makes the "stays open" check meaningful: after the rebuild, the key, the door and its image should all be inactive.

For the key path I want to pin down several things. Touching the key raises Key_number to 1, shows Key_Img1 and the key message, saves "Key1", and writes the key's Story_Bug value into "Story_Number". After about four seconds the message hides. Touching the door spends the key: the rock hides, the key icon hides, and the saved Key_number drops to 0. After half a second the image has moved to a y of about 1. I compare that value with one digit of precision, because the movement probably isn't exact.

The negative cases matter just as much. A key door touched without a key must keep its rock up and leave B at 0. A Door_Sum2 gate must ignore a "Sum1" companion and open only once the same object is retagged "Sum2". Between the two attempts I move the buddy away so the trigger re-enters. After it opens, I check that Move_ON is set, that "Door2" is saved, and that a Door_Hit instance exists.

Story loading has rules that are easy to break. With step 7 on Stage2, the map arrow should land at a fixed position and Arrow_map2 and Near2_2 should be active. A story_hide with SN 5 should show Hide and hide delete. A jump_bug for step 7 should hide its blocker on contact. The rollback cases go in a table so each one is explicit, checking both the in-memory Story_Number and the saved value:
- 4 → 3
- 11 → 10
- 15 → 14
- 16 → 15 when "Sum5_List" is set, otherwise 14
- 17 stays at 17

For exploration, a map piece adds 0.235 to Km, saves both Km and the piece flag, and disables itself. A Bug_KM marker jumps the rate to 99, formats it as "99.0%", and disables itself. On reload that marker stays disabled. Separately, Km_Exe must not raise a value already above 96, but it still adds from exactly 96. For armor, a saved armor of 1 should give a price of 140 and put weight only on animator layer 1. Setting armor 3 and touching AM_Bug should drop the price to 0 and weight layer 3. No production code needs to change; this is purely test coverage in this file.